Scripts derived from the base menu class cannot override its per-frame update or supply their own start, GUI and level hooks (player reached target, rank update, player and level reset), and cannot trigger the purchase request. They need these so the host can drive every menu and level through one common type.

Today BaseMenu's Update is private and non-virtual, and RequestPurchase is private. A subclass that writes its own Update only hides the base one, so the menu navigation in the base (button selection, running clickAction on a menu action) is lost unless duplicated. Nothing in the base lets other code call Start, OnGUI or level hooks such as PlayerReachedTarget, ResetPlayerPosition, ResetLevel or UpdateRank through a BaseMenu reference. The cause is visibility and missing virtual members, not the logic itself.

I'll make Update public virtual, make RequestPurchase protected, and add virtual no-op defaults: empty Start, OnGUI and UpdateRank, and coroutine hooks that just yield break, so a default run finishes at once. Subclasses then declare these with override and call base.Update to keep navigation. The subclasses still need a look: any that declare these members without override will hide rather than override them. A test should check that an overriding subclass calling base.Update still runs the selected button's action on a menu action. It should also check that the default coroutines end without yielding a value.